Several test classes each look up the units on the field their own way. This one casts the results of Object.FindObjectsOfType by hand, and another keeps a private helper for the same thing. Tests that ask "which units are on the field" should share one lookup, so they stay consistent and short. That lookup should belong to the game session the tests already hold.

In this tower test file, two tests find units with Object.FindObjectsOfType(typeof(UnitBase)) and then cast. Both cast the result of Assert.Single to UnitBase. The first also passes the raw array to Assert.Empty. AroundTheFightTests has its own private static Units() helper that does the same search plus Cast and ToList. BattleTests and GameSession.DestroyUnits repeat it too. I am moving that helper onto GameSession as a public Units() returning List<UnitBase>, and DestroyUnits will use it. I choose the session rather than a shared static test helper because every test already holds `game`, and the session owns the field. Here the calls become game.Units(). Assert.Single on a typed list returns a UnitBase directly, so the cast goes away.

Behaviour should not change. It is still the same FindObjectsOfType search, only typed and copied into a list. Assert.Empty works on the list the same way it did on the array. The existing assertions already check this: one unit after the sword tower, none after the submachine, and a kill count of 1.